Posting notes and config to the Azure backend sends the access token in the Authorization header without the "Bearer " prefix. Our GET requests already include that prefix. These POST requests should use the same standard bearer format, so that the endpoint or any auth layer in front of it accepts them consistently.

Right now, the POSTs to NotesUrl and ConfigUrl each run inside ExecuteWithAccessTokenWithRetryContext and pass the token straight through as the Authorization value. A comment on the notes call even admits the header carries the raw token with no "Bearer " prefix, unlike the GET requests. That split is the bug. Anything that expects the usual scheme would reject these POSTs or treat them differently from the GETs. I'll prefix both values with "Bearer " and delete the comment, since it would no longer be true. I'll leave the retry wrapper and the trailing false argument alone.

Other POST helpers in this class, or in related files, may still send the bare token. I need to look for those and fix them the same way. A test should capture the headers handed to PostJsonForResultAsString for both the notes and config posts. It should assert the exact value "Bearer " followed by the token, with a single space and no doubled prefix.